Every log event constructor copies the application version out of the central scoped object's `_version` field. This ties each event's version stamp to whatever that object happens to hold, and it repeats the same assignment in four places. I want each logged event, whichever constructor builds it, to report the application version from one consistent source that does not depend on the passed-in principal. The text form of an event should keep its exact field order and separators, with the version still last.

Today all four `HLogEvento` constructors end with `Version = principal._version`. Two of them are the plain event overloads and two take an exception. Every event therefore stamps the version from the `Scoped.Central` instance it receives. That couples the log record to an underscore-named field on another class. If that field is stale, unset or differs between scopes, the log shows it. The value is also written four times, so any change to how the version is found has to touch every overload. I am dropping those assignments. `Version` should get its value in one place, probably an initializer on the property or a shared source, and that setup is in the other files changing alongside this one. I still need to check that no other code relies on `principal._version` being read here. If nothing else uses it, that field may be ready to remove as well.

While in these constructors I am also tidying two things. The exception overloads write `ex!.StackTrace`, but `ex` is already dereferenced unguarded when `ErrorMessage = ex.Message` is set, so the `!` adds nothing. The null check on `StackTrace` stays, so an exception that was never thrown still leaves the field empty. `ToString` goes through a pointless `me` alias and calls `IdSesion.ToString()` explicitly. Interpolation formats the value the same way, so I use the members directly.

A test should build an event through each constructor and check that `Version` is filled in and the same for all four, whatever the principal carries. It should also check that `ToString` still produces the pipe-separated layout with `Version` last, and that an unthrown exception leaves `StackTrace` empty.